Several lines in the post list refresh wrap an element access in parentheses before reaching `.gameObject.active`. The parentheses are redundant and make the code harder to read than the neighbouring lines. I want these expressions written plainly, with the list-handling behaviour left exactly as it is.

When the response text starts with "ok", the refresh code first hides every entry in `postList`. For each record it then hides all of that entry's `typeList` children. Next it shows the one child whose index comes from converting `Manager.GetInst().d(temp2[1])`, and finally it shows the entry itself. Three of these statements put the indexed element in parentheses, as in `(postList[i]).gameObject` and `(postList[i].typeList[...]).gameObject`. Member access already binds tighter than anything else in those expressions, so the parentheses do nothing. They only make those statements look different from the inner loop, which already uses the plain form.

I'll drop the parentheses in those three places and leave everything else alone. That includes the use of `gameObject.active` and the index conversion, whose out-of-range behaviour stays as it is. This is purely cosmetic, so no test should see a difference. Existing checks that entries and their types are hidden and shown after a successful load should still pass unchanged.